When a receivable line has no VAT amount (VAT is null), saving the invoice currently wipes out the whole invoice total, so TOTAL_AMOUNT ends up null. The VAT distribution step also fails or misbehaves when a VAT group's amount comes back as a database null. A null VAT should be treated as zero, the same way a null duty amount already is, so invoices without VAT save a correct total and a correct distribution.

In the save loop over _ReceivableLines, each line adds line.AMOUNT + line.VAT_AMOUNT + (line.DUTY_AMOUNT ?? 0M) to TOTAL_AMOUNT. Nullable decimal arithmetic propagates null, so one line with a null VAT_AMOUNT turns the sum null, and the += makes TOTAL_AMOUNT null for the rest of the loop. I want VAT handled like DUTY_AMOUNT by coalescing it to 0M. AMOUNT stays nullable on purpose: a missing base amount should still void the total. I also need to update the comment so it states that only AMOUNT propagates null.

The distribution reader has the same gap. It calls decimal.Parse(dr["VAT_AMOUNT"].ToString()). A DBNull becomes an empty string, and Parse throws on that. I'll check for DBNull.Value before parsing. A null group is then skipped exactly like a zero group, which matches the existing comment that accounts with no VAT get no distribution. I could convert with Convert.ToDecimal instead, but the simple guard keeps the current parsing unchanged. Tests should cover an invoice with null VAT lines, which should get a non-null total equal to AMOUNT plus duty, and a null AMOUNT line, which should still give a null total. They should also check that a DBNull VAT group adds no DistAccount and throws nothing.